Changes to fee accounts are not recorded today. The account-change log has no place to say which account changed or which order bill it belongs to. Callers that change a fee account need a single call that records the account, its order bill, a note, who made the change and when, so the changes can be traced later.

The log class in Tatium.AWSysPrevlige already carries OperateDate, OperatePersonNo, OperateNote and CRMAgreementNo, and callers set those themselves. It has no field for the account or for the object the entry refers to. Fee-account changes therefore cannot be logged against the account. I am adding AccountID as an Integer and ObjectNo as a String. ObjectNo is text, so I store the order bill ID converted with CStr. That keeps the column general enough to hold other kinds of object numbers later.

I could leave each caller to build the SysAccLog by hand. Doing that would repeat the service setup, the Now timestamp and the user lookup through LG_GetParaStr(101) at every call site. A shared OblAccountLog taking the service, account ID, order bill ID and note keeps those in one place. It ignores the result of SaveToDB, so a failed log write will not stop the caller's work; that choice probably needs checking. I still need to confirm that the underlying table has AccountID and ObjectNo columns. A test should save an entry and read back the account, the order bill number as text, the note and the user.